When the order service replies with `"success": true` as a JSON boolean, the order list and order detail parsing return no data, as if the request had failed. A boolean true and the string "true" should both count as success. A missing flag or any other value should still yield nothing.

Both parse paths cast `jbject["success"]` to string and compare it to the literal "true" with an exact, case-sensitive `Equals`. The cast probably goes through Json.NET. If so, a JSON boolean true becomes "True" with a capital T. That fails the comparison, so the list parser returns no orders and the detail parser leaves `listDetail` empty even though the server succeeded. The simplest fix is to keep the string cast and compare case-insensitively with `StringComparison.OrdinalIgnoreCase`. I could switch on the token type instead, but that adds branching in two places for no real gain. A missing flag still casts to null, and `"true".Equals(null, ...)` stays false, so that case is unchanged. One side effect is that strings like "TRUE" now pass too, which seems harmless. The stale comment above the first check needs updating. I also need to confirm `System` is imported for `StringComparison`. Tests should cover four cases for both the list and detail paths: boolean true, string "true", boolean false, and an absent flag.